The schema tests depend on whichever test happens to connect first. Today CentralSettingsUploadsFitTheCentralTables calls Connect itself, while the other inserts assume a connection string already exists. Every test in the class should get the same started application and database, whatever order the tests run in.

At the moment CentralSettingsUploadsFitTheCentralTables calls Connect() itself and then reads connectString. The other SchemaTests methods probably count on connectString or ConStr already holding a value. TestDb.Start() runs the real start sequence once: frmInputChannel calls Connect and its button opens frmMain, and a static flag guards it. The new NotificationTests already call TestDb.Start() from their constructor, and StartTests now calls it as well. So I'm doing the same here. xUnit builds a fresh instance for each test, which means the constructor is the right place, and because Start returns early after the first run, calling it many times costs nothing.

With the constructor handling startup, the direct Connect() call in CentralSettingsUploadsFitTheCentralTables is no longer needed, and calling Connect a second time could reset shared globals that frmMain's worker depends on. I should check that connectString is still filled in after Start. A test for this should show that the inserts succeed whether SchemaTests runs on its own or after other test classes.